When a baby fish is born, the game clears the pregnant flag on both parents. If the second parent has since left the reef, for example after being sold, the birth fails. A birth should still complete, and clear the mother's flag, when the other parent is gone.

In the birth handling in Player, I credit experience and send the analytics event. Then I look up `UserData.FishByID` for `parentID` and `secondParentID` and set `isPregnant = false` on each result. The second-parent lookup is dereferenced directly. When that fish has been sold it probably no longer exists, so the lookup probably returns null and the birth breaks at that point. The code just below already treats a null from `GamePlay.world.gameFishByID(secondParentID)` as "no longer in the world", so the absent parent is a known case.

I will fetch the second parent's data and clear its flag only when it is not null. I am not adding a matching guard on the first parent here; whether `parentID` can be missing too still needs a look. A test should breed two fish, rush-sell the second parent before the birth, and check that the baby still arrives and the mother's `isPregnant` is cleared.